The fields that handle the death count and the one-shot failure guard are called `death` and `Death`, which differ only by capitalisation. That makes `LoadAfterDeath` hard to read and easy to get wrong. `NextLevelClick` and `RestartLevel` also read PlayerPrefs values into a local that is never used before overwriting those keys. I want the two fields to have names that say what they mean and the pointless reads gone. Nothing about how the game behaves should change.

Today `LoadAfterDeath` checks that the saved "Deaths" value is at most 5 and that the int field `death` is 0. It then increments the saved count and copies it into a second field, `Death`. If that copy is greater than 4, it bumps `death` and calls `LevelFailed`. So `death` is really a latch that keeps the failure dialog from firing twice, and `Death` is a cached count of deaths. Telling them apart relies on one capital letter, and that's the whole readability problem. I'll rename them to `deathLatch` and `deaths`. I'm keeping the latch as an int with the `== 0` test instead of turning it into a bool. A bool would be cleaner, but it changes the type, and here I only want names that carry meaning.

`NextLevelClick` and `RestartLevel` both declare a local `i` and assign it `PlayerPrefs.GetInt` for "i", "Deaths" and "CheckPoint", then immediately set those keys to 5, 0 and 0. `i` is never read, and there is even a comment saying so. Removing the local and the `GetInt` calls has no effect on stored state. The `SetInt` calls stay in the same order, followed by the same level loading and time-scale reset.

The fields are private, so the renames only touch uses in this class. I still need to search the class for any other reference to the old names before building. A test should pin down the unchanged behaviour. Dying with the saved count at 5 or below and the latch at 0 should raise the count. The failure path should run once the incremented count exceeds 4, and a second call should not trigger it again. Both buttons should still leave "i" at 5 and "Deaths" and "CheckPoint" at 0.